In GetWiegandResult, the two locals that drive the whole apply/verify logic are named snr and tmp1. Neither name says what it holds. One is the format code the reader sends back, the other is the code expected for the selected combo index. The comments around them talk about "the code the reader reports" and "the selected index", but the variables don't match that wording, so following the comparisons and switches takes effort. I'd like these renamed to say what they mean, with no change in behaviour, so the method is easier to maintain and review.

GetWiegandResult sets two byte locals. tmp1 is filled in the region that maps the combo index to a format code: 0→26, 1→32, 2→132, 3→34, 4→40, 5→56, 6→64. The same region also picks the resource string. snr takes the return value of CheckWiegand(). After that the method branches on bSet. When setting, it compares snr with tmp1. It treats 255 as a read failure. Otherwise it switches on snr to move the combo back to the format the reader actually reports. When only reading, snr == 0 means no 0xAA reply, 255 means connection failure, and the switch updates the current format.

The only problem is the names. snr suggests a serial number, which has nothing to do with a Wiegand format code, and tmp1 says nothing at all. The comments already use the right words, such as "reads back 34" and "the code for the selected index". So I'm renaming snr to replyCode and tmp1 to selectedCode, and renaming the "#region set tmp1" label to match. That way the region header and the equality test read the same way the comments do.

I considered pulling the if-chain into a lookup table, or turning the repeated switch blocks into a helper. The code does suggest both. I'm leaving them out because they would change control flow and make a simple rename harder to review. The index-to-code mapping also has to stay in step with the items added in SetLanguage and the frames sent in btnApply_Click. Restructuring it belongs in its own piece of work. Here every comparison stays exactly as it is: the equality check, both 255 checks, the == 0 check, and both switches. Only the identifiers change.

The things to watch are mechanical. Every use of snr and tmp1 inside this method has to be renamed, including both switch statements and both 255 checks. Otherwise the build fails, or a leftover reference points at the wrong thing. Both are locals, so nothing outside the method should refer to them. Still, I'll do a quick search for the old names to confirm no other method declares or uses a field with the same name. The region label is cosmetic, but it should match the new name.

No test should see a difference. Any check written around this method should still pass unchanged. The cases worth pinning down, with CheckWiegand stubbed, are these. A reply equal to the selected code sets currentWiegand to the resource string. A reply of 255 clears the status label. A mismatched known code, such as 34 while index 0 is selected, moves the combo to index 3. A reply of 0 in read mode clears currentWiegand.